Some identifiers in the GlobalService code have misspelled or misleading names. One field is called `midllserver`, and the OleDb parameter that carries the user name is called `ApplyParaIp`. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

At present the field of type GlobalService.MiddleServer.Service is named `midllserver`, which is a typo. In the user query, the parameter bound to "@ParaUsername" and set to UserName is held in a local called `ApplyParaIp`. That name suggests an IP address, probably left over from copying another query. Neither name affects what runs, but both mislead anyone reading the code. Nearby files are getting the same treatment (dbName becoming userName, stsrServerType becoming strServerType), so I am doing this file in the same pass.

I'm renaming the field to `middleServer` and the local to `ApplyParaUsername`. The OleDb parameter name "@ParaUsername", its type and its value stay as they are, so the SQL binding does not change. The local is only used inside its own block, so renaming it is safe. The field is different: every reference to `midllserver` elsewhere in this class has to be updated. It is private, so I also need to check whether any reflection or serialization depends on its name. A build that passes is the main check, plus one run of the user lookup to confirm nothing changed.